When an author is merged into another author who is already credited on the same book, the SQLite plug-in behaves differently from the PostgreSQL one. PostgreSQL refuses the move and reports the id of the clashing book. SQLite just rethrows the database error. The caller should get the same answer from both back ends: nothing moves, the old author stays, and the book that blocks the merge is named. The regression test should then cover every plug-in, not only PostgreSQL.

Today the SQLite ChangeAuthor runs one update that moves the book links from the old author ids to newAuthor. If that fails, the catch block rethrows. When a book already links to newAuthor, the key on the link table refuses the update, so the caller sees an exception. The PostgreSQL plug-in returns the book id instead. The test ChangeAuthorReportsTheClashingBook exists only in PostgresLibraryJobs, so nothing ever checks SQLite against that contract.

I will catch SQLiteException specifically, not every Exception. Then I reuse the command to look up a book that links to both newAuthor and one of the old ids, passing the old ids as a JSON array through json_each so they stay a bound parameter. If a book is found, I return its id. If none is found, the failure has some other cause and I rethrow it. I am assuming the refused update changes no rows, so nothing is half-moved; that still needs a check. The doc comment needs updating to describe this return value. Then I move the test into the abstract LibraryJobs so every driver runs it. It should pin down that ChangeAuthor returns the book id and that the old author row still exists in tbAuthors.